The payroll report and its sibling reports (overtime, sign-in sheet, pay by role, filtered half-hourly levels) do not build cleanly against the current shared libraries. They name a report-with-dates interface from the helper-controls library, or under another namespace, and a right-arrow "continued" marker that is not reachable where they look for it. The reports should compile against the project's own dates interface. They should keep printing the "continued →" marker on repeated group headings, so that multi-page payroll printouts still read correctly.

PayrollReport derives from v4HelperControls.DataReport and also declares v4HelperControls.IReportWithDates. Its header-drawing code appends "Continued" plus RotaReports.RightArrow whenever Reprint is set. It does this in three places: the group header, the staff header (after the optional Staff ID when _payrollIncluded), and the week header built from WeekRefDecoder. Neither of those two references fits the shared code any more. The dates interface the reports are meant to share lives in the RalroRa namespace. Overtime, sign-in, pay-by-role and the filtered half-hourly report all need the same correction, and the filtered one currently names RalroRa.Reports.IReportWithDates. The right-arrow constant belongs with the option constants in RotaReports.GenericDefines, alongside OPT_INCLUDE_PAYROLL and the others, as the "\u2192" character.

I'll point PayrollReport at RalroRa.IReportWithDates and fully qualify the marker as RotaReports.GenericDefines.RightArrow at all three Reprint sites. Qualifying fully, rather than adding a using, fits how the file already writes RotaText.Local.Get() and RotaReports.WeekRefDecoder inline. It also avoids any clash with RalroRa.Reports names. The base class stays v4HelperControls.DataReport, so the print pipeline and OnBeginPrint are unaffected. Whatever members RalroRa.IReportWithDates requires still need checking against the report's existing start/end date members, so the class actually satisfies it.

The other reports need the same interface swap, and any other users of the old RightArrow location probably need the same qualified name; a project-wide search is worth doing. A test should pin down three things. A payroll run long enough to span pages must show "Continued →" on the repeated group, staff and week headers, using the actual arrow character. A first-page header must carry no marker. And each of these reports must be usable through the common dates interface wherever the caller hands it start and end dates.